The generated rooms give enemies nothing to hide behind except two cover crates. There is no hideout point, so an enemy that wants to shelter from the player cannot. There is also no alarm console, so an alarm guard has nowhere to run and raise the room.

Now that there are several enemy kinds, including a guard meant to set off alarms, each room should offer three things: a hideout besides its covers, and an alarm console with a point where a guard triggers it, which rouses the enemies around it.

Right now `Place` builds the room's destructables under `tile.destructableObjectsTransform`. These are two `CoverCrate` calls at (-6,0,3) and (6,0,3), two barrels and a loot box. The mine and the burning floor go under the room itself. `CoverCrate` always makes a child named "CoverPoint" with `pointType = ENavigationPointType.cover`, set 1 unit along local z and turned 180 degrees. That makes every navigation point a room owns a cover. The only way a hideout reached an enemy was the old test, which built one by hand and pushed it into `coverPointList`. Nothing in a real room gives the hideout behaviour anything to act on. Nothing in a room lets an alert point and an `AI_AlertConsole` exist together either, and a guard state that looks for one would find nothing.

For the hideout I don't want a second crate builder. A hideout is physically the same thing as a cover: a breakable crate with a point behind it. The only differences are the point's type and a readable name. So `CoverCrate` takes an `ENavigationPointType`. The point's name becomes "HideoutPoint" for anything other than cover, and `pointType` is copied straight through. The two existing crates pass `cover` explicitly and keep their positions. The third crate goes at (0,0,5) as a hideout.

It also stays under `destructableObjectsTransform`. That matters because AI_Spawner probably collects the room's points from there to hand enemies their `coverPointList`. I should check that the spawner doesn't filter by type, so hideouts still get handed out. The crate's cover already disappears with it when it breaks, and that covers the hideout for free.

The alarm console is not destructable, so it goes under `room.transform` at (0,0,-13). It sits away from the crates and the other props. I build an `AI_AlertConsole` and give it a "Siren" child as `transformToShowInActiveState`, so an active console has something visible to switch on. It gets an "AlertPoint" child, an `AI_NavigationPoint` with `pointType = alert` and `alertConsole` pointing back at the console. The point sits 1.5 units out on local z, so a guard can stand in front of the console. The point also gets a trigger `SphereCollider`, because the guard reaching the point is most likely detected by trigger contact. I need to check that `AI_InteractiveObjectsManager` actually discovers consoles placed in the scene on its own, and doesn't need them registered somewhere. If it needs registration, that has to happen here.

There are a few edge cases. The extra crate changes which cover is "nearest" for an enemy. The reload test must now assert that the point it takes is of type `cover`, because a reloading soldier could otherwise pick the hideout. The new crate at (0,0,5) also must not overlap spawn points or the light.

The alert point lives outside `destructableObjectsTransform`. So if the spawner gathers points by searching the whole room, it might hand the alert point out as a cover. I still need to check how it gathers them.

The tests should pin four things. A reloading soldier takes a `cover`-typed point from the room's destructables, then moves into an attack-from-cover state. When the player gets behind that cover, the soldier releases it: `coverTarget` and `capturedBy` go null. Each room has exactly one hideout and one alert point, and the alert point's `alertConsole` is set. And a guard can reach the console and rouse the others without exceptions.